Providers derived from the generic adorners provider base class have no short way to add point adorners. Each one spells out the extension call, passing itself along with all the other arguments. New animation adorner providers are about to be written, and they need the same point-adorner overloads, with and without a style and with a visibility callback, as calls on the base class.

The generic base class in Belrelio.Drawing, typed by element T, gives derived providers the untyped interface members cast to T. Adding a point adorner currently goes through the static AdornersProviderExtensions.AddAdornerPoint, and the caller has to pass the provider as the first argument. That is awkward inside a subclass. It is also easy to get wrong, because the element and the getter and setter lambdas are typed on T while the extension is probably more general. I want protected instance wrappers that take T directly and forward this to the extension. That way subclasses call AddAdornerPoint(adorners, element, get, set, triggers) the way they would call a base method. I am keeping the extension methods rather than moving their logic into the class, so other callers keep working and there is one implementation.

I will mirror the three overloads: a plain one, one with a PointAdornerStyle, and one with a getIsVisible Func<bool> plus isVisibleTriggers. I still need to check that these match the extension signatures exactly so overload resolution is not ambiguous. A test should confirm that each wrapper produces the same adorner as calling the extension directly.